The last character plate in the gallery opens like all the others, so the content meant to sit behind the full-version purchase is free today. That plate should carry a purchase lock, and tapping it should leave the start screen up rather than open the dance or drawing mode.

Right now the scene setup builds one plate per entry in Characters. It gives each one a looker, the item's character and gallery clip, and a GalleryPlateController, and nothing marks any plate as paid. I want the last entry (index Characters.Length - 1, which is SLON) to get an IAPUILinkedLock on its "Lock" child, tied to a product id. I'll hold that id in a single constant, "full_version", so the lock and any later purchase code use the same string. I pick the plate by index instead of by name so it follows the array if the array changes.

Adding the lock component alone won't stop a tap. GameController.OpenPlate also has to refuse plates that still hold a lock, and it should report whether it opened anything. Its callers then need a look so they handle a refused plate properly. A test should tap Plate_SLON and check three things: the Lock child remains, _clickedPlate stays null, and StartScreen is still present.